The test host's card-manager file gives a bracelet card only to table 2. Every other table gets an empty card. The bracelet-order helper can only open an order at table 2, and it assumes that order is the only one open. Tests that need bracelet orders at several tables, or several open orders at once, cannot be written. Each table should have its own bracelet card, and a test should be able to open a bracelet order at any table it picks. Existing tests that use table 2 and its card must keep working unchanged.

Right now Host.Card is a constant, "0A1B2C3D". When the host writes the card file, it gives that card to the table whose Number is 2 and an empty string to every other table. BraceletOrder reads "Card [0A1B2C3D]". It then takes the order number with GetOrders().Single(), which throws as soon as a second order is open. So only one bracelet order at table 2 can exist per test.

I want the card to follow from the table number. A small static helper can format it as "0A1B2C" plus the table number in two digits. Every table in the card file then gets a distinct card. Card stays public, but it changes from a const to a static readonly field equal to the card for table 2, so callers that use Host.Card still compile. The one case that breaks is any use that needs a compile-time constant, such as an attribute argument or a switch label; I should check for those. The value changes from "0A1B2C3D" to "0A1B2C02". That only matters if some test compares against the literal string, which I should check. Two digits cover tables below 100, and probably no fixture goes higher.

BraceletOrder takes an optional table parameter that defaults to 2. It reads that table's card, and it picks the order whose first table's Number matches, instead of demanding a single order. This assumes each bracelet order sits at one table and that Tables[0] is it. A test should open orders at two tables and check that each service starts on its own. It should also check that the existing default path at table 2 still behaves as before.